Listing the available templates through the metainfo provider always fails with NotSupportedException, so a host cannot discover which forms exist in the forms folder. It should return the file names of the templates in that folder. A missing folder should be reported as a template error, the same way lookups report it.

GetAllTemplateHandles currently just throws NotSupportedException. GetTemplateFilePath already has the folder logic. If TemplateFolder is missing, it throws a TemplateException with the "Отсутствует каталог с формами" message. Otherwise it calls Directory.GetFiles and then does a case-insensitive suffix match on the handle. Listing needs exactly that folder check and enumeration. Rather than copy it, I'll split it out into a GetTemplateFiles helper and have GetTemplateFilePath call it. The missing-folder error then stays identical for both paths.

GetFiles returns full paths, but the handles passed back into lookups are bare names like "form.zip". So I'll map each entry through Path.GetFileName and return a new List<string>. Order follows GetFiles, which is not guaranteed, so tests should sort before comparing. I'm not filtering by extension. Every file in the folder counts as a template, which probably suits the forms folder.

A test should create two templates and check that the sorted handles are exactly those names. Each returned handle should also round-trip into GetTemplateMetaInfoTypeHandles. With the folder deleted, the call should throw TemplateException rather than a file-system exception.